Chart-object and window functions misbehave when the running script is an expert advisor rather than an indicator. Creating, finding, reading, naming, setting and deleting objects, the window bar queries, OrderPrint and the symbol/period form of Bars all reach for the indicator's chart, which an expert may not have. They should work on the running script's own chart, whatever kind of script it is. The double and integer object-property getters also read their property id as the wrong kind and can fail on integer-like values. MathRound should round halves away from zero, as the script language does.

Most object functions here get their chart through this.Indicator: either this.Indicator.Chart for the short forms or this.Indicator.GetChart(chart_id) for the forms that take a chart id. One lookup, the one reading an object by name and shift, already uses this.Wrapper.Chart. A comment there calls this out as the exception. So the code already knows two ways to reach a chart, and uses them unevenly. An expert advisor runs through the same function set, and its chart is probably only known to the wrapper. An expert calling ObjectCreate, ObjectFind, ObjectGet, ObjectName and the rest then gets the wrong chart or none. The same pattern appears in ObjectsDeleteAll, ObjectSet, the chart-id setter, WindowBarsPerChart, WindowFirstVisibleBar, OrderPrint and Bars with symbol and period.

The fix is to send every one of these through the wrapper: Wrapper.Chart for the script's own chart and Wrapper.GetChart for chart-id and symbol/period lookups. I could instead fill in an Indicator for experts, or branch on script type in each function. But the one function already on Wrapper.Chart shows the wrapper is the place that knows the running script's chart, and a single path keeps the functions uniform. The explanatory comment about the exception goes away, since nothing is an exception any more. Comments and summaries that say "indicator's chart" should say "script's chart". I still need to confirm two things. First, that the wrapper offers GetChart for both a chart id and a symbol/period pair, with the same null-on-unknown behaviour the callers test for. Second, that for an indicator, Wrapper.Chart is the same chart Indicator.Chart gave, so indicators see no change.

Two of the property getters also have a real bug. The double getter and the integer getter both pull their property id as ENUM_OBJECT_PROPERTY_STRING with OBJPROP_TEXT as the default. That was probably copied from the string getter. The id should be ENUM_OBJECT_PROPERTY_DOUBLE, defaulting to OBJPROP_PRICE, and ENUM_OBJECT_PROPERTY_INTEGER, defaulting to OBJPROP_COLOR. The integer getter also unboxes the result with (long). That throws whenever the stored value is boxed as anything but a long, such as an int or a colour. Converting with CastValue<long>() handles those. I should check how CastValue treats a colour value so a color property comes back as a sensible number.

MathRound currently calls Math.Round(value), and its comment says plainly that halves go to the nearest even number: 2.5 gives 2. The script language rounds halves away from zero, so 2.5 should give 3 and -2.5 should give -3. Passing MidpointRounding.AwayFromZero does exactly that. Only exact halves change; other values round as before.

For edge cases: the chart-id forms still return their failure value when GetChart gives null. That value is false, -1, 0 or null depending on the function, and I keep each as it is. An unknown object name still yields null or 0 as the comments describe. The index lookup in ObjectName still works over a snapshot list of the chart's objects and gives null out of range. It just takes that snapshot from the wrapper's chart.

Tests should cover the following. MathRound on 2.5, 3.5, -2.5 and a non-half value. An expert that creates an object on its own chart, then finds, reads, names and deletes it through these functions. The integer getter on a colour or int-valued property, which should return a long without throwing. The double getter reading a price when no property id is passed, so the default is checked too. An indicator case is also worth keeping, to show its object functions behave as before.